Opening a print preview on a label with a serial-number field moves the serial counter on. When the real print follows, it starts from the wrong number. A preview should leave item state as it was, so the next print begins where it should.

In PrintView, the old code saves a clone of DesignItemsList into a local, shows the PrintPreviewDialog, and then assigns the clone back. The pages, though, are rendered from the live DesignItemsList. So rendering advances the serial values (and record positions) on the real items, and those are the objects the caller holds. Putting a clone back afterwards leaves the caller's items mutated, and it also swaps in a different object graph. That is probably why the counter drifts. The fix reverses the roles. I keep the original reference in the local, point DesignItemsList at a clone while the dialog renders, and restore the original afterwards. That way the caller's items are never touched.

One thing still needs a check: whether Clone deep-copies ItemSerialNumber, since the fix depends on it. A test should set SNCurrentValue to "7" on a serial-data Text item, run PrintView with a sequence quantity greater than one, close the preview from a timer, and assert the value is still "7".